The bounds for batch style minimum duration (1–300 s) and per-cue max characters (4–60) are hard-coded as literal numbers in the session store and repeated in the view model. Each range should be defined once and shared, so the loader, the steppers and the writer cannot drift apart.

When BatchSessionStore loads the style node, it clamps minimumDuration with Math.Clamp(minimumDuration, 1.0, 300.0). It clamps the layout's maxChars with Math.Clamp(value, 4, 60). The view model repeats 4 and 60 in WriteStyle and in the decrement/increment steppers, and it also has its own fallbacks of 8 seconds and 14 characters. If one of these copies is edited and the others are not, a persisted value could load outside the range the UI enforces, or the reverse. The fix is to have the store read the same bounds that BatchStyle and BatchLayout expose: MinimumDurationMin/Max and MaxCharsMin/MaxCharsMax. Other stores are being changed the same way.

Behaviour should not change, so the constants must keep the current values of 1.0, 300.0, 4 and 60. It also matters that a null value still stays null. A test should load values below and above each bound and check that they clamp to the constants. It should also check that an absent minimumDuration or maxChars still comes back as null.